Option has no direct way to turn a value that may be null into an empty option, and acting only when a value is present means writing a full matcher with an empty "none" branch. Game test scripts need both to stay short and readable.

Option<T> today has a static factory that wraps whatever it is given in new Option<T>(value), so a null probably comes out as Some rather than NONE. Its Match takes a matcher object and calls either its some branch or OnNone. Callers holding a reference that might be null must check it themselves. Callers that only care about the present case still have to supply a none branch that does nothing. The scripts being brought under the new tests probably want both shortcuts.

I am adding a separate AsOption that returns NONE for null and Some otherwise, instead of changing the existing factory. Existing callers may rely on it always producing Some, and that needs a look before anything touches it. For an unconstrained T, value == null is always false for non-nullable value types, so such structs always become Some. I am also adding a Match overload taking an Action<T>, which runs only when IsSome and does nothing for NONE. Tests should pin down that AsOption(null) is None and a non-null value is Some, and that the action runs exactly once for Some and never for NONE.